Tasks that TaskHost runs cannot reach the service controller over remoting, because the host process never sets up the channel that App.config describes. Remoting from within TaskHost should be configured from its config file at startup, before any task code runs.

Today Main checks the argument count and prints usage, returning 2 when it is short. Then it reads the parameters XML from args[2] into a TaskInfo and fills in Assembly and Type from args[0] and args[1]. Nothing in that path registers a remoting channel or well-known client types. So any task that calls back to the service controller has no channel to use. The channel is already described in App.config, so I load it with RemotingConfiguration.Configure, passing the path of the current AppDomain's configuration file and ensureSecurity set to false. I keep the endpoints in config and out of code, so they can change per deployment without a rebuild.

The call has to run after the usage check and before the TaskInfo is built and the task is loaded, and it runs only once per process. App.config probably needs its system.runtime.remoting section filled in, which I still need to check. A test should confirm that a task started through TaskHost reaches the controller.